The database tree's in-memory model gets out of step with what the user does. Dropping a table only cleans up one of the two table collections. Renaming a table leaves it filed under its old name. Table renames are offered even on databases that can't rename tables. The external-constraints note is appended to the wrong control's tooltip. Fix these so the cached model and the UI stay consistent.

The drop handler currently branches on `_database.IsSchemas`. It removes the table either from `Schemas[tbl.Schema].Tables` by name or from `_database.Tables` by name, never both. It looks like `_database.Tables` is keyed by the full name, so removing by `tbl.Name` probably misses in schema-aware databases. I'll remove from both collections unconditionally, using `tbl.Name` for the schema collection and `tbl.FullName` for the flat one. That assumes every table has a schema entry, even when `IsSchemas` is false. I still need to check that a default schema exists in that case, otherwise the indexer will throw.

The rename path only sets `tbl.Name` after running the SQL, so both dictionaries keep the stale key. The later lookups, drop included, then fail. I'll remove both keys before changing the name and re-add under the new `Name` and `FullName`. Rekeying is simpler than reloading the schema from the server. The begin-edit guard already checks `CanPerformRenameView` for views, but nothing checks tables. I'll add the matching `CanPerformRenameTable` check for non-views; that property probably has to be defined per database type. The tooltip line writes to `tnDatabase.ToolTipText` while the line just before it sets `this.ToolTipText`, so the appended text should go to `this` too. Tests should check that after a drop or a rename, lookups by the old name miss in both collections and lookups by the new name hit in both.